The play harness can't reach the instructions/info screen today. Nothing registers "Scene_INST", and the first-launch tutorial that the start menu spawns is never built, so any flow that opens help or runs the first-run path stops there. Both screens need to exist with placeholder art. The shared info object also needs readable colours for controls, accents and description text, so these screens can be exercised and checked.

Right now the registration method wires up the LPS room, food shop and shake scenes and nothing else. The init setup fills in fonts and only the item colours (_colItem, _colItemText) on the shared info object. The start menu setup ends after the FirstRunPlay and FirstRunBack buttons. The info screen's controls read base, accent, selected/deselected control and text colours plus a description text colour. If those are never set they probably fall back to defaults that render poorly or invisibly. I'm putting the info screen and tutorial in their own class so this file doesn't grow. It only needs two calls: registering Scene_INST next to the other scenes, and building the tutorial at the end of start-menu setup, where the menu spawns it. I set every colour explicitly, with white/black text over pink/grey controls, so contrast holds.

Two supporting fixes go along with this. CachingControl enabled the first BoxCollider under the control rather than under the item passed in, which breaks per-tab activation. The Tap helper now prefers a tk2dUIItem with the exact name, and the swipe distance is wider so panel moves register. A test should open Scene_INST, tap each tab, swipe between panels, open and close a zoomed card, and check that only the active tab's collider is enabled.